The file-extension selector builds its list from the static FileExtension.All() rather than from the shared cached data the other selectors are moving to. It also crashes when an extension's name does not contain " Files". The selector should list extensions from the cache, sorted by name, and show such names unchanged instead of throwing.

Today PopulateItems walks FileExtension.All() ordered by Name. For each entry it cuts the name with Remove(IndexOf(" Files")). When " Files" is absent, IndexOf returns -1 and Remove throws, so one oddly named extension breaks the whole selector. The Revit category, family host and library selectors are being switched to take a cache through their constructors, pass it to the ItemSelectorViewModelBase base, and call PopulateItems from the constructor. I'll do the same here with an IFileExtensionCache, so every selector reads its data the same way and can be resolved through DI with that dependency.

PopulateItems will iterate Cache ordered by Name. I'm assuming the base exposes the cache as an enumerable of IntIdName, which probably needs a check. The name cut becomes conditional: if the name contains " Files", keep the part before it; otherwise keep the full name. The DI registration for this view model probably needs a look so the cache gets injected. Tests should cover three things: "Image Files" shows as "Image"; a name without " Files" stays as it is and does not throw; items come out in name order.